The Bluetooth permission code in the Android activity is harder to read than it needs to be. Values are stored in throwaway locals just to be returned on the next line, and one local is misspelled as "prmissionLists". Tidy these spots so the intent is obvious at a glance. The permission checks and the permission-result handling must behave exactly as they do today.

Three spots need tidying. The Android 12+ branch of the permission check assigns IsPermissionGranted(Manifest.Permission.BluetoothConnect) to a local and returns it on the next line. IsPermissionGranted wraps the ContextCompat.CheckSelfPermission comparison in parentheses, stores it in result and returns that, with trailing whitespace after it. OnRequestPermissionsResult builds a list in a local misspelled prmissionLists, appends BluetoothConnect, and turns it back into an array before calling base. None of this is wrong. It is noise, and the typo makes a reader wonder whether the name means something.

I'll return the expressions directly and rename the local to permissionList, leaving the logic alone. That includes the odd step of appending BluetoothConnect to the permissions passed to base, and the requestCode 12001 flag. Changing those would alter behaviour and needs its own look, especially the appended permission. That step probably leaves grantResults one entry shorter than permissions; I should note it rather than fix it here. The pre-12 branch that checks Manifest.Permission.Bluetooth stays as is. There is nothing new to test. Existing permission-flow checks on both Android versions should pass unchanged, confirming this is a pure rename and return simplification.